When the player drags or touches to rotate the camera away from its last auto-rotate target and then asks for that same snapped angle again, the camera stays where it is. Asking for a snapped angle should always bring the camera to it.

Right now AutoRotateTo snaps and clamps the requested angle to -360 to 360. It only sets cameraTargetAngle and isAutoRotating when that angle differs from cameraTargetAngle. Manual rotation probably changes the yaw without touching cameraTargetAngle, so the two drift apart. A later request for the old target is then ignored even though the camera is somewhere else. I'll also start the turn when the snapped angle differs from cameraPreviousAngle. Going by the updated field comment, that is the current yaw, but I still need to check that manual rotation keeps it up to date. I'm keeping the target check rather than replacing it, so a new target still starts a turn even if the yaw happens to match it.

There are two edge cases. First, the comparison is exact on floats, so a yaw left at a tiny fraction off the snapped value will start a short, harmless turn. Second, angles that are equal modulo 360 will compare unequal, so this also probably causes a harmless extra turn. A test should check two things. After a manual drag away from 45, calling AutoRotateTo for 45 sets isAutoRotating. When the camera already rests exactly at the target, the call does not start a turn.